When the Sunset scene is opened from the album (the second tap on a 3★ card) and the player presses Back, they should land in the Courtyard with the album open exactly once. The scene change must not leave the album queued to reopen again afterwards. Nothing checks this return path today, in either the Editor or the Android build.

The album reaches Sunset by calling ScenesManager.LoadingScene with "Sunset", true and null, which is what wAlbumView does for a card whose Scenename points there. Pressing wBack/Btn_Back should bring the player back to the Courtyard with wAlbum showing. The risk is in CourtyardInfo.DefauleWin, a static list that probably holds the windows to reopen when the Courtyard loads. If "wAlbum" is left in that list after it has been used, the album could open twice or come back on a later visit. I have not yet read how that list is filled and cleared, so that needs a look.

I want a test that goes through this path in both Editor and Android mode. It boots, taps Go_First, then calls LoadingScene by reflection, because on Android the type sits in GameController.I.Assembly. It then asserts three things: the scene is Courtyard, "show wAlbum" returns output that starts with "wAlbum\n", and DefauleWin no longer contains "wAlbum".